The repair-registration card is not usable yet. Its bindable properties are declared, but nothing reaches the screen: there is no constructor that loads the layout, several properties have no plain getter or setter, and assigned values are never copied into the labels, spans and buttons. The card should show each field it is given, such as permit number, owner, address, inspection and start dates, status, files, buttons and repair items. Empty text or a missing date should hide that row, and dates should read dd/MM/yyyy. The status should be coloured by its code.

Right now the class holds a long block of static BindableProperty declarations, such as TappedCommandParamProperty and the ones for the dates, texts and flags. It has no constructor, so InitializeComponent is never called and the named elements from the XAML are never created. The existing comment on the nullable dates says the changed handler runs only once a page assigns a different value. That makes the handlers the only place where the UI is filled in. They are missing, and so are the CLR wrappers for NgayCap, SoGP, CDT, DiaChi, the inspection and evaluation dates, NgayKhoiCong, the two file-visibility flags, NoiDungHenXacMinh and MaTinhTrang. The declarations probably already name these handlers, so the class likely does not compile until they exist.

I'll add a constructor that calls InitializeComponent, and mark the class with XamlCompilation(Compile). That way errors in the card's XAML show up at build time instead of at run time. Then I'll add the missing wrappers and one static changed handler per property, each casting the bindable to contruct_template and writing into its named element.

Most fields behave the same way: a row that holds a caption plus a value span, and the row is hidden when there is no value. Rather than repeat that logic about twenty times, I'll write two helpers. ShowText sets the row visible only for non-empty text. It writes the value into the span when the row has one, otherwise into the Label or Button text. ShowDate sets the row visible when the date has a value and formats it as dd/MM/yyyy. Binding each label in XAML through converters is the other path the code suggests. The properties already declare changed callbacks, though, so filling them keeps one approach throughout.

A few handlers don't fit the helpers. Detail, the file titles and their visibility flags, and BtnUnAcceptIsvisible set Text or IsVisible directly, because visibility there is controlled separately from the text. MaTinhTrang picks the status colour from application resources: LDD uses ColorGreen, HUY and KGQ use ColorRed, and anything else, including null, uses ColorPrimary. DSHangMuc shows the items heading only when the list has at least one item, and a null list counts as empty. It then sets a DataTemplate from buk's LoadDataTemplate and binds the list as the stack's items source. The name buk is unclear to me, and I need to confirm it builds the row for HangMucModel. The row colours its appraisal result through CheckColorHangMucConverter, which is green for passed, red for failed and black when there is no result yet.

Edge cases matter here. Because the handlers fire only on change, a date left at null never runs ShowDate. The XAML should therefore hide those rows by default, which still needs a look. ShowDate writes to the span without a null check, so every date handler must get a real span; only ShowText accepts null. The status colour depends on ColorGreen, ColorRed and ColorPrimary existing in App resources, since a missing key would throw. The XAML also has to define every x:Name I reference, such as lbl_hangmuc, stack_hangmuc, btn_3, btn_update and span_henxacminh, and use the new LabelStyle, SpanStyle, LabelTitleStyle and LabelMaterialStyle types.

A test should check several things. An empty or null string hides a row, and a non-empty one shows it with the text placed in the span, label or button. A date renders as dd/MM/yyyy and a null date hides its row. The three status codes and an unknown code each map to the right colour. The items heading is hidden for both a null list and an empty list.